The 112 declaration manager for version 2.25 reads the current month and the month's working-day count through EduServices.EduSAL.ConfigurationManager. The sibling declaration versions get the same values from different places: InstanceEnv, WorkContext and EmergencyApp. This means the month a declaration is built for depends on which version's code runs. We want version 2.25 to take the reporting month and the working-day count from the same shared source as the other versions. The goal is consistent declarations with no leftover EduSAL configuration dependency.

Right now Declaratia112Manager_2_25 reads the month in two places and the working-day count in a third through EduServices.EduSAL.ConfigurationManager. The static constructor takes the year and month from it to search NomCalendarZileLibereManager for holidays. The main routine takes the year and month from GetConfigurationInfo().LunaAn again to load the OUG48 payment sums with SumePlataService.GetSumePlataPeLuna. The incapacity check compares totalZileIncapacitate against ConfigurationManager.NrZileLucratoare to decide whether to set asigSO to "1". The other declaration managers are being moved to Globals.GetStatPersonal().LunaAn. Left as it is, 2.25 would be the only version reading its month from EduSAL configuration, and that month could differ from the active stat personal.

I'll switch all three places to Globals: GetStatPersonal().LunaAn for the year and month, and Globals.NrZileLucratoare for the working-day threshold. That removes the last uses of the EduServices.EduSAL and Compute.Utils imports here, so both go. I considered copying the pattern the older versions use, a static field filled from ZileLucrateManager, instead of Globals.NrZileLucratoare. I'm not doing that, because 2.25 already used a shared count and Globals keeps that shape. I still need to check that Globals.NrZileLucratoare counts working days the same way as the old property, so the >= comparison doesn't shift by one.

One edge case: the static constructor runs once per process. After this change it captures whatever stat personal is active on first use, so switching months later won't refresh the holidays. That was already true before, but it now depends on Globals being initialised before the type is touched. A test should pin three things. The OUG48 sums are fetched for the active stat personal's year and month. A person with incapacity days equal to the working-day count gets asigSO "1". A person with one day fewer does not.